The notifications tab swallows failures silently. An empty catch hides any error while loading controller errors. One bad error entry aborts loading all the rest. A failure while stopping presentation mode is not reported. These failures should be recorded as warnings, and the other errors should still load.

Right now LoadErrors walks this._controllerErrorService.Errors and calls AddErrorInList for each one. The whole loop sits inside a try whose catch (Exception) is empty. So a single entry that throws stops every later entry from being added, and nothing gets logged. In the stop-presentation-mode path, the try around ShowLoading and ActiveController.StopPresentationModeAsync has only a finally, which presumably hides the loading dialog. An exception there escapes the async method unrecorded.

I'm wrapping each AddErrorInList call in its own try/catch so one bad entry is skipped and the loop continues. I'm keeping the outer catch, because enumerating Errors itself could throw, and making it report too. Every catch calls Track.TrackWarning with the exception, "NotificationsTabViewModel", and the method name. The stop path gets a catch before its existing finally, so the finally still runs. A test should pin down that a throwing entry does not stop later entries from appearing, and that a failing StopPresentationModeAsync is tracked and does not propagate.